The stage-control code that sends absolute and relative moves is hard to read and easy to break. Positioning mode and stop mode are bare 0s and 1s. The soft-limit clamping uses names like Temp and F1. Several locals are assigned and then never used. A reader has to remember that 0 means absolute and 1 means relative, or that 0 is a slow-down stop, before the move and stop paths make sense. I want these paths to say what they mean, with no unused variables. The commands sent to the controller must stay exactly the same.

Positioning is passed around as a plain int throughout the move code. The per-axis Positionings array, the single Positioning argument, and the local positioning set from the ABS/REL button text are all compared against 0 and 1. Each switch that disables the opposite button, picks ABS_Pulse or REL_Pulse, colours a button, or chooses APS_Exec over the multi-axis path uses those literals. STP_Exec takes 0 or 1 the same way. Elsewhere in the project, a stop request calls STP_Exec(1), and the button handlers call it with 0 for a running axis. None of these numbers explains itself.

I will give the values names, PositioningMode.APS and RPS and StopMode.SlowDown and Emergency, and use them everywhere the literals appear now. An enum would read nicely, but these must be int constants. The positioning value is stored in int arrays that are handed to MPS_Exec. It is assigned straight into int positioning, and it is tested with Positionings[i].Equals(...). If I pass an enum to int.Equals, the value gets boxed and the test always returns false, so the APS branch would quietly never run. Constant ints also keep the switch cases legal and leave every value sent over the wire unchanged. APS must be 0 and RPS must be 1, because the button handler defaults to absolute and only "REL" switches to relative.

The soft-limit block gets clearer names. Temp becomes SoftLimits, since it exists only to turn CwLimit and CcwLimit into CwLimitPulse and CcwLimitPulse. F1 becomes CurrentPulse, because it holds the axis's present position, taken either from the matching AxisControl or read with RDP_Exec. I will update the comments that mention F1 to match. In the multi-axis path, the same F1 that turns a relative target into an absolute one gets the same new name. The motorPositions array handed to MPS_Exec actually holds pulses, so it becomes motorPulse, matching the sibling method. lengths becomes speedTableParams, because that is what SetSelectedSpeedTableParam receives.

For the unused locals: receivedText only ever held the return of SendRemoteCommand(1000). I will keep the call for its effect and drop the assignment. button1 is folded into the switch expression. The Tag local is never read, but it does cast sender to Button. Removing it drops a cast that could throw, so the catch behaviour changes if a non-Button sender ever reaches that handler. That probably never happens for jog buttons, but the event wiring still needs a look.

Other files need the same treatment. In the busy-wait loop, ChangeFlag becomes AxisRemoved, and in the status loop a DateTime that is never read goes away. The stop calls there switch to StopMode names. RET0 becomes Value in the system-parameter reader. The (int) casts on REL_Pulse in the REL_Exec calls are redundant if REL_Pulse is already an int, which its use as an int array element here suggests. Every remaining 0/1 passed to STP_Exec or compared against a positioning also needs checking, so none is missed.

A test should pin the constant values: APS = 0, RPS = 1, SlowDown = 0, Emergency = 1. It should also confirm that Positionings[i].Equals(PositioningMode.APS) is true for an absolute move, so the single-axis APS_Exec path still runs. The clamping should behave exactly as the comments describe. With limits of -1000 to 5000, an absolute target of 6000 becomes 5000. At a current pulse of 4000 with a CW limit of 5000, a relative request of +2000 is cut to +1000.